The setup wizard's monitoring-folder page works, but several names in it say the wrong thing, which makes it easy to misread. The hashtable of taken folder IDs is named after domains. The method that turns the edit and delete buttons on or off sounds like it deletes users. The cleanup after adding a folder talks about a "distribution" folder when it handles the default receiving folder, and its flag reads as "delete" when true means keep. The names should match what the code does, with no change in behaviour, so later fixes here are less error-prone.

Today the page keeps a Hashtable called m_hashDomains. Nothing in it is a domain. GetMonitoringFolderData fills it with the folder ID as a string for the key and the folder path for the value. loadFolderId's only use of it is to find the lowest ID from 1 to 10 that is not already a key. That sits right next to m_lstDomains, which really does hold domains and runs parallel to listBox_Users, so the name invites a mix-up between the two. I'll call it m_hashFolderIds, since the keys are what matter to its one consumer.

The method delete_users_button also misleads. It deletes nothing. It enables or disables the edit and delete buttons depending on whether the list has items and a selection. It is called on page load, after a delete, and on a non-right mouse click. The comment in the edit handler that depends on it disabling the button when nothing is selected names it too. I'll rename it enableUserButtons and update every call and that comment together, so nothing refers to the old name.

The worst case is the block that runs after SetMonitoringFolderData succeeds. It builds a path from the Personal folder plus the IDS_DEFAULT_RECEIVING_FOLDER_PATH resource and stores it as defaultDistPath. It then sets a flag delDistFolder to true when that path matches a configured monitoring folder, compared with ToUpper. It deletes the directory only when the flag is false. So true means "keep", the reverse of what the name says, and "Dist" does not match the receiving-folder resource. I'll use defaultReceivingPath and keepDefaultFolder, and fix the comment to say receiving folder. The condition stays !keepDefaultFolder, so the logic is untouched. The non-recursive Directory.Delete still throws on a non-empty folder, and that error is still only logged.

In the update path, the loop over m_monitoringFolder uses a variable called views. Each element is a stored MonitoringFolderValue, and it copies DisplayPopup, IntervalValue and FilterInfo onto the new value when the FolderID matches. storedFolder says that directly. I'm not taking on renaming m_lstDomains or the other lists. Those names are accurate, and the comment on m_lstDomains already describes the parallel indexing.

The renamed members are private to this class, so references elsewhere are unlikely. I still want to search the project, including any designer-generated partial, for delete_users_button and m_hashDomains before relying on that. If the method were wired as an event handler somewhere, that wiring would have to change too. It probably isn't, since it takes no sender and event arguments. The Japanese comments describing the button toggle stay valid as they are.

Nothing should behave differently, so tests should pin current behaviour rather than a new feature. loadFolderId should set folderID to 3 when keys "1" and "2" are taken, and should leave folderID unchanged when all ten are taken. After adding a folder, the default receiving folder should survive when it is among the configured monitoring folders, regardless of case, and should be removed when it is absent and empty. The edit and delete buttons should be disabled on an empty list or with no selection. An update should keep the stored popup, interval and filter values for a matching ID.